Opening an application log file on the map has two problems. Every record is drawn twice, because the file is replayed once when it is opened and again by the caller, as the data trees do. The last record of the file is also never read. The log should appear on the map exactly once, with every record it holds, including the final one.

The open routine adds a drawing layer keyed by the full path when the map does not already have one, and sets up the layer's data table columns. Then it calls ReadFileToMap itself. Callers such as the data trees also call ReadFileToMap after opening, so every record lands on the layer twice. The layer is already shared, since the key is the path. Only the replay is doubled. I'd rather drop the call inside the open routine than have callers stop replaying, because callers already own that step and the branch that reuses an existing layer never replays anyway. Other callers that open a log and rely on the implicit replay still need a check to confirm they call ReadFileToMap themselves.

The second bug is in the read loop. It starts at position 16384 and runs while FS.Position + 50 <= FS.Length, but a record is 45 bytes including its 2-byte type code. When the last record starts fewer than 50 bytes from the end, it is skipped. Changing the bound to 45 reads it. Unknown type codes still consume only two bytes, and that stays as it is. A test should open a small log with a few known records through the caller path and assert that the layer holds exactly that many records, including the final one.